The two private table builders in this class have numbered names, CreateTable1 and CreateTable2. Nothing in the names says which table feeds the grid and which feeds the chart. Readers have to open each method to tell them apart, and it is easy to mix them up when editing either generator. They need descriptive names, with no change in behaviour.

GenerateDataTable calls CreateTable2. That method builds a table whose columns come from an array holding the date column label plus the weekday names from ApplicationLanguage.Instance. This is the grid layout, where rows run from hour 23 down to 0. GenerateDataChart calls CreateTable1, which starts with a string date column and then adds further columns for the chart series. Here the hours run upward, labelled 1 to 24. The numbering is also backwards relative to the order the generators appear, which makes the mix-up more likely. I'm renaming them after their consumer: CreateGridTable and CreateChartTable. Names that describe the schema would go stale if the columns change. Naming by purpose matches how the public methods are already split.

Both methods are private, so the only callers to update should be the two generators in this class. I should still search the project for any reflection or string use of the old names, though that seems unlikely. No logic changes. A quick check that both generated tables keep the same column sets and row counts as before is enough.